In the gun shop, buying a gun only counts as owning the next gun in line. If a player skips ahead and pays for a later gun, the gun they actually chose stays locked. Buying any gun should unlock that gun and every gun before it.

Right now GunBuy checks that gunPrice[CurrentGun] fits within totalCash, then increments totalUnlockGun by one, and deducts that price. Ownership works as "gun n is owned once totalUnlockGun >= n". So a player who browses to gun 3 and buys it pays gun 3's price but only moves the unlock count from, say, 1 to 2. The gun they paid for stays locked. The cause is that the unlock count ignores which gun is selected. The fix is to set totalUnlockGun to CurrentGun. Under the existing >= rule, that unlocks the chosen gun and everything below it. I'm keeping the single-counter model and not tracking each gun's ownership separately, because the owned check elsewhere already reads it that way. I'll also update the comment above it.

One edge case still needs a look. If a player buys a lower gun than they already own, the count would drop. That depends on whether the buy button is ever shown for owned guns. I expect it isn't, because owned guns should be covered by the same >= check.

The test should start from one gun unlocked and 3000 cash. It buys the last gun, switches away and back, and then expects cash at 0 and totalUnlockGun at 3. It also expects the select button to be shown instead of buy.